The database read helpers DBGetInt and DBGetString require every caller to pass a fallback value, even though almost every call wants 0 or an empty string when a column is NULL. The calls are noisy and repetitive. The fallback should be optional, with those common values used when it is left out. Existing calls must behave exactly as they do now.

Today both overloads of DBGetInt, one by column index and one by column name, take a mandatory defaultValue and return it when IsDBNull is true. Otherwise they read the column directly. DBGetString works the same way with GetString. The name-based overloads resolve the column through GetOrdinal and forward to the index versions, passing defaultValue along. I want 0 and "" to be the defaults, so I'll declare them as optional parameters on all four signatures. The other option is a second set of overloads without the parameter, but that doubles the method count, and the int/string column overloads already exist, so optional parameters keep things compact. Call sites that pass a value explicitly compile and behave the same. The XML helpers GetXMLElement and GetXMLElementAttribute get the same "" default so both families read alike.

One edge case is that the "" default differs from null. Callers that currently pass null still have to say so explicitly. Overload resolution stays unambiguous because the second parameter's type (int vs string) still tells the overloads apart. Tests should pin down that a NULL column with no argument gives 0 or "", that an explicit default still wins, and that non-NULL values are returned unchanged.